When a leave request exceeds the balance, the refusal message shows the available balance as a bare whole number, such as "5 day(s) available". Balances can probably include half-days, so the message should always show the balance with one decimal place, such as "5.0", to stay accurate and consistent.

The validation check refuses a request that is larger than the balance and reports the balance as a whole number. For leave type 1, a six-day request gets "Insufficient leave balance: 5 day(s) available". After a three-day leave is applied, a three-day request gets "2 day(s) available". If balances are stored as decimals to allow half-days, this whole-number formatting probably hides or distorts a fractional value. I will format the balance with a fixed single decimal. I prefer this to a general numeric format, which would print "5" in one case and "2.5" in another. Fixed formatting gives one predictable shape that clients can rely on. I also need to check that the decimal separator does not depend on the server's culture.

The existing test that checks range, overlap and balance should pin the exact strings for both whole balances, "5.0" and "2.0". The other outcomes need no change: the backward-range message, the overlap message and "Proceed" for leave type 2 and for rejected entries. Other callers or clients that parse this message may also need updating.